Callers in the business layer cannot list textures (装饰) as a collection, either all of them or filtered by system name, and cannot rename a texture by its ID. The weak-current (弱电智能化) specification listing needs texture names joined in, so both operations are needed.

Today TextureBll has no constructor that sets up TextureDalobj, so probably nothing initializes the DAL field before the existing methods use it. It also only offers single-item retrieval ("拿 装饰"). SpecificationsBll.GetWeakCurrentSet will call BllInstance.Texturebll.GetSet("弱电智能化") to map TextureID to a name, so the BLL has to expose a list-returning lookup that also works with no filter.

I will add a constructor that creates a TextureDal. GetSet(systemname = null) takes the DataTable from TextureDalobj.GetSet. It converts each row with StaticHelper.DataRowToTextureModel, skips null models, and returns an empty list when the table is null. That matches the null-tolerant shape of ToModels in SpecificationsBll. UpdateTextureNameByID simply passes through to the DAL. TextureDal.GetSet and TextureDal.UpdateTextureNameByID still need a look to confirm they exist with these signatures. A test should cover three things: a null systemname returns every texture, a system name filters the list, and a null DataTable yields an empty list rather than an exception.